When a table row's TABLEDATA value is null (DBNull) or not a byte array, the row comparison crashes with an invalid cast instead of reporting the rows as different. Verification should finish and treat such rows as not matching, without aborting the run.

The comparison takes its result only from AreBinariesSame on the two TABLEDATA values. After that it always calls DataDictionary.AreTableDescsEqual, casting both values to byte[]. The comment before that call already admits the problem: the casts throw when either value is not a byte array. That includes a database null. AreBinariesSame has already returned false in that case, so the exception is the only thing that breaks. I can't simply drop the description check, because the code says it runs for its own effects. Its return value is ignored, though, so I don't have to reproduce it when the call is skipped.

The smallest fix is to call AreTableDescsEqual only when both values are byte[]. The returned value and the "end checking" log line stay as they are. I could also catch the exception, but a type test is clearer and doesn't hide errors thrown inside AreTableDescsEqual. A test should check several cases. With one or both TABLEDATA values null or of another type, the method returns false and does not throw. Two identical byte arrays still return true, and the description check still runs.